The weapon tests only check the player's side of combat. Nothing verifies that an enemy tank's bullets hurt and push the player while passing through other enemies. Nothing checks that a player bullet pushes its target and shows the damage number on screen. Slow and stun bullets have no test that they hold an enemy back and then let it go. The reflector has no test that it turns enemy bullets back onto the enemy. These paths can break silently, so each needs a scene test that runs real frames.

The scene helpers are too narrow for these tests. The bullet prefab helper always adds a plain 子弹飞行 and sets only 速度 and 击中推力. I can't attach 碰撞判定后_减速 or 碰撞判定后_控制 to it. The enemy helper builds a tagged body with a Rigidbody and 敌人属性, but it has no hook for adding behaviour. So there is no way to build an enemy that shoots.

I'll make both helpers open rather than write one helper per bullet kind. The enemy helper gets an optional callback on the GameObject. The bullet helper gets a generic form over any 子弹飞行基础, with a setup action and an optional extra callback. The old signature forwards to it, so existing callers keep working. A tank helper builds on the enemy one: 1000 health, an 敌人AI_坦克 with its bullet, a one-second 攻击间隔, a range defaulting to 6 and a speed defaulting to 0. All the new tests can then share the same pieces.

The enemy-fire test has to get past the player's post-hit immunity. I run one second first, then clear 伤害免疫, then take the baseline. A second enemy stands between the player and the tank, at x=2 with 100 health. Its health must stay at exactly 100, which shows the bullet ignores friendly targets. The bullet's push of 3 should leave the player's Rigidbody moving.

The player-bullet test fires a turret with damage 30 and push 2. Enemy health should land between 1 and 970. That means at least one hit landed and the enemy wasn't killed, given the health FireAt probably gives it. The enemy's velocity should have a positive x. The first child under Canvas/UI/状态显示/伤害显示 should read "30".

For slow and stun, the turret's 攻击间隔 is 5 seconds, so only one status bullet lands inside the window I measure. A second hit would restart the timer and blur the check. In the slow case the tank has range 1 and speed 0. After two seconds 移速 should be 0.7, and three seconds later back to 1. I compare to three decimals because these are floats. In the stun case the tank's speed is 3. After two seconds its position is frozen, and it must not change over the next second. Three seconds after that it must have moved. That pins both the hold and the release, not just the hold.

The reflector is a plain GameObject at x=2. It carries 触发物体_子弹处理 with a 0.5 触发半径 and only 敌人子弹 in its 触发标签. I let one frame pass after building it before reading the player's health. Over three seconds the player must lose nothing. The tank must drop below 1000 without dying, which shows the bullet was actually sent back and not just destroyed. Every test but the player-bullet one also calls NoErrors, so a logged exception fails it even when the numbers look right.